On the main menu, the play button does nothing: nobody can move from the title screen to the world-select screen. The info button also does nothing, so the credits never appear. Pressing play should hide the logo, play button and language panel and bring in the three worlds and a back button. Going back should restore the language panel. The info button should open and close the credits.

Today, `Back` at step 2 brings the logo and play panels forward and dismisses the back button, but it never restores the TR/EN language panel. Nothing moves the menu from step 1 to step 2 in the first place. The play button's invoke target, `MenuManager`, has no handler that advances `currentStep` or brings in the world panels, and the info button has nothing to toggle `creditsPanel`. I'll add a play handler that runs only when `currentStep == 1`. It increments the step and sets `languageButtonState` to 0. It dismisses the logo, play and trEn panels and brings in `world_1_Panel`, `world_2_Panel`, `world_3_Panel` and `backButtonPanel`. In `Back` at step 2, I'll bring `trEnPanel` forward and set `languageButtonState` back to 1, so the two paths mirror each other.

The credits handler follows the same state pattern as the other buttons, using `credtsButtonState` (the name is misspelled but it is the existing field). At 1 it brings the panel in, sets `canScroll` to true and increments. At 2 it sends the panel back, clears `canScroll` and decrements. `Update` probably reads `canScroll` for scrolling, but that still needs a look. `Start` should also call `FindAudioSource()` and initialise `languageButtonState` to 1. Tests should pin down three things: a world button does nothing before play, play moves the step to 2 with the right panel transitions, and Back restores the language panel.